The timesheet amount components are inconsistent about how they label themselves. Flat-amount rows such as trip costs and the summary rows pass different calculation unit kinds (Value, Amount, Events), and their component type names repeat the class name. Each row should be classified uniformly and named cleanly, so that consumers can rely on the labels.

Right now TimesheetTripCostsAmountComponent builds a single rate from a plain decimal and passes TimesheetAmountCalculationUnitType.Value to the base. Its siblings disagree with it and with each other. The summary components also use Value. The EU work and EU work-to-pay components use Amount. The fix-to-minimal component uses Events, even though it only carries a missing amount. They are all fixed sums with no quantity behind them, so I am collapsing them onto a single Fixed unit type. I could instead keep Value and retag the others to match, but that name says nothing about how the amount is calculated.

I am also shortening the component type names at the same time: TimesheetTripCostsAmountComponent becomes TripCosts, and most of the others drop their redundant suffix. The enum definitions and every switch or mapping over them probably have to follow, along with anything that persists these names. I still need to check for any stored or serialized values. A test should confirm that each component reports Fixed and the renamed type.